Opening a BE05 project file uploaded through the browser doesn't work reliably, because browser upload streams reject synchronous reads. Loading a model from such a stream should succeed and give the same model as loading the file from disk, including non-ASCII names like "Eksempelhus Ærø".

Right now LoadFromStreamAsync hands the stream straight to XDocument.LoadAsync and trusts it to use only async reads. Browser upload streams allow only asynchronous reads. Somewhere in the XML reader's path, probably while it sniffs the encoding or fills its buffer, a synchronous Read likely still reaches the stream, and the load fails. I can't control what the XML stack does inside, so I'd rather not rely on it.

My fix is to drain the upload with CopyToAsync into a MemoryStream, set Position back to 0, and then call the ordinary synchronous XDocument.Load on the buffer. This also keeps the async loader on the same parsing path as the file and stream overloads, so the ISO-8859-1 declaration is honoured in the same way. The cost is holding the whole file in memory, which should be fine for a project file. A test should feed the sample file through a stream that throws on any synchronous read and check that the decoded name comes back intact.